In the mech selection code, two methods store the current player's mech array in a local named `PlayerMechs`. That is the same PascalCase name as the `MatchmakingControl.Instance.PlayerMechs` property the array is read from. Readers mistake the local for a member, and the name breaks the camelCase convention for locals. The locals should follow that convention and read clearly as locals. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Two places in this file fetch the player's mechs into a local called `PlayerMechs`. The first is the method that sets up the mech select buttons and the second is `AutoSelectMech`. The button method disables every button, then for each index below the array length it either greys out a destroyed mech or fills in its name and level and re-enables the button. `AutoSelectMech` takes the first mech that is not destroyed and falls back to index 0. The logic is fine. The only problem is the local's name, which matches the `PlayerMechs` dictionary on `MatchmakingControl.Instance`. Inside each method it is easy to mistake the local for that dictionary.

I'll rename the local to `playerMechs` in both methods and update every use: the length checks, the `IsDestroyed` checks, and the `Vehicle.Name` and `Vehicle.Level` reads. I'm not going to restructure anything else, such as reading the dictionary only once. In the button method a missing key is only logged before the lookup still runs, and that is a separate behavioural question, so I'm leaving it as it is. The rename is local to each method and does not touch the dictionary property, so nothing outside these methods is affected.

The same cleanup goes into the dragging attachment code. There I'm replacing misleading or terse locals with names that say what they hold: `exoWidth` becomes `maxX`, `enhanceds` becomes `enhanceGrids`, and `s` becomes `enhancedAttachment`. No test should change. The existing behaviour of button enabling, greying and auto-selection should still pass unchanged, and a compile is the main check that no old reference is left behind.